Setting up the frequently-used components database in the customized folder fails when the .MDF is missing but an old FrequentUseComponents_log.ldf is still there. The copy throws, and the user cannot get a working database. Any stale log should be replaced so that setup completes. A missing log should not stop it either.

When the customized .MDF does not exist, the code copies the .MDF from pSer.GetPath()+"DAT\\MDF\\" and then copies the log to sLogFile without allowing overwrite. If a leftover log sits in the folder, for example after someone deleted only the .MDF, File.Copy throws because the target exists. The .MDF has already been copied by then, so the folder is left half set up. Afterwards it unconditionally calls SetAttributes on sLogFile, which throws if the log file is absent. I'm passing overwrite=true on the log copy, because the log only belongs with the .MDF it is copied alongside, so replacing it is correct. I'm also guarding the attribute reset with File.Exists. I'm not deleting the old log first, because overwrite does the same in one step.

The same pattern appears in the base database setup and in the general search control, so those get the same overwrite change. In the base setup I also skip the log copy when the source log is missing. Other copies of this routine probably exist and still need a look. Tests should cover three cases: a stale log with no .MDF, which should succeed and leave a fresh log; a missing log after setup, which should not throw on the attribute reset; and an existing .MDF, which should leave both files untouched apart from the attributes.